The item validator for LojaNotaFiscalItem switches on stop-at-first-failure by changing a process-wide FluentValidation setting, which quietly changes how every other validator in the application reports errors. The stop-at-first-failure behaviour should apply only to this item validator, leaving the others untouched.

Right now the LojaNotaFiscalItemValidator constructor assigns CascadeMode.Stop to ValidatorOptions.Global.DefaultClassLevelCascadeMode. That is a static, so once any instance of this validator is built, every validator in the process stops at its first failing rule. What that does to others does not depend on construction order. I want the same single-error behaviour here, but scoped to this class. AbstractValidator exposes ClassLevelCascadeMode as an instance property, so setting it in the constructor gives this validator Stop and leaves the global default alone. That is simpler and more contained than resetting the global value later. The comment above it also has to change: it should say the setting applies to this validator only, not that it is process-wide.

The rule order still matters. The Length rules sit before the NotNull rules, so an over-long field is still reported ahead of a missing one, and still only one error comes back. Tests should pin down two things. This validator still returns exactly one error when several rules fail. Building it no longer changes ValidatorOptions.Global.DefaultClassLevelCascadeMode, and another validator with several failing rules still reports all of them. I should probably also search for other code that relied on the global being set as a side effect.